The helper that turns a string into an SQL literal according to its column type has its own parsing rules, separate from the conversion used for typed query parameters. The two can drift apart on empty values, NULL handling, trimming and culture. A value should come out the same whether it is inlined as a literal or bound as a parameter, so that behaviour stays consistent across callers.

Right now EscByVarType does its own work. It returns "NULL" when the value is empty and either NULL is allowed or the type is not DBString. Otherwise it switches on the type: a Guid goes in quotes, int16 and int are trimmed and parsed, decimal is parsed in the current culture, and a DateTime is written as yyyy-MM-ddTHH:mm:ss. Anything else becomes an N'' string with doubled quotes. That is a second copy of what ToParam probably already does for parameters, and any fix to one misses the other. I want EscByVarType to call ToParam(value, type, dbNull) and only handle rendering. System.DBNull becomes NULL. A string becomes N'…' with escaped quotes. A Guid is quoted. A DateTime keeps the same invariant format. Anything else goes through Convert.ToString with the invariant culture, which matches the old int, short and decimal output.

Edge cases depend on ToParam. An empty DBString with DBNull.NotAble used to give N''. I need to confirm ToParam still returns an empty string there and not DBNull. I also need to check its trimming and culture for numbers and dates. If ToParam can return other types, such as bool, Convert.ToString would emit "True", so that needs a look. Tests should pin literal output for each type, for empty and null input under both DBNull settings, and for quote escaping.